Bulk-add view models are never released. A timer that re-checks whether Save is enabled every two seconds keeps each view model alive after its screen closes. Closed screens should be freed, and their timers should stop rather than tick forever.

The constructor creates a DispatcherTimer with a two-second interval. It subscribes a lambda that calls SaveCommand.RaiseCanExecuteChanged and starts the timer. Nothing in this class ever stops it. A started DispatcherTimer is held by the dispatcher, and the lambda captures this. So every BaseBulkAddViewModel stays reachable for the rest of the application's life and keeps raising CanExecuteChanged on a dead screen.

I could add Dispose or a Stop hook. That depends on every owner calling it, though, and I would still need to check whether any caller has such a lifecycle. Instead the handler can hold the view model only through a WeakReference and call it when TryGetTarget succeeds. Once the view model has been collected, the handler stops the timer through its sender. That lets the timer drop from the dispatcher.

One catch is that the lambda must not capture this or any instance member. Otherwise the weak reference does nothing. A useful test drops every reference to a view model and forces GC. It then checks that the weak target is gone and that the timer is disabled after the next tick.